The IEqualityComparer implementations for ProfileType, and for the other driver entities, name the GetHashCode parameter "codeh". That name is unclear and does not match the interface's conventional "obj". It also disagrees with the XML docs and with analyzer expectations. The parameter name should be standard and consistent everywhere, and hashing behavior must not change.

The two ProfileType comparers implement GetHashCode with a parameter called codeh. The identity comparer returns the hash of DriverInternalId. The full comparer starts at 17 and folds in DriverInternalId, IsNotNull, Name and PassLinkType, multiplying by 23 at each step. The parameter name is unclear and departs from the IEqualityComparer<T>.GetHashCode(T obj) signature. Tools flag that kind of mismatch, and it reads badly beside the doc comments, one of which documents a parameter called "codeh" as a System.Object.

I'm renaming codeh to obj everywhere rather than inventing a descriptive name per type. That keeps every comparer aligned with the interface. This is a pure rename. Field order, seeds, multipliers and the existing null behavior stay exactly as they are. For example, a null Name still throws in the full comparer, and I'm not changing that here.

The same rename has to happen in the GroupType, Driver, Parameter, Profile, DeviceAction, DeviceMessage, DevType and DeviceMenu comparers, plus the param doc tag. Callers that pass arguments by name would need a look, though that's probably none. A test only needs to confirm that hash values are unchanged for equal and unequal instances.